Setting an entity's back-end flag overwrites its whole comma-separated tag string with just "BACKEND" or an empty string, so any other tags on the base detail are lost. Toggling the flag should add or remove only the back-end marker and leave the remaining tags intact.

Right now the setter on this flag, when BaseDetail is not null, assigns Tags = value ? "BACKEND" : "". Tags is a comma-separated string, so flipping the flag in either direction wipes every other tag the detail carries. I could keep the ternary and simply append or strip the text "BACKEND" by string replacement. But that would trip over casing, stray spaces, duplicate entries and leftover commas. Instead I split Tags on commas, treating null as empty and dropping empty entries. I filter out any entry that equals BACKEND once trimmed and upper-cased. I append a single "BACKEND" when value is true and join the rest back with commas. This needs System.Linq.

Edge cases: a null Tags; an existing " backend " in another case, which is replaced instead of duplicated; and turning the flag off when it was the only tag, which should leave an empty string. The getter probably needs a look to confirm it recognizes BACKEND among several tags the same way. Tests should check that other tags survive both toggles, that setting true twice adds no duplicate, and that null Tags works.